Several comments in the Zaldavex OutputWPF view model code still start with old tracker numbers such as #5602, #5612 and #3452. The numbers mean nothing to someone reading the source, and they make the comments harder to read. The wanted outcome is comments that carry only their explanation, with no behaviour changed anywhere.

In this view model the comments above the reset question in UserSettingsReset and SelfCalibReset begin with #5602 and #5612. The comment before the last-used-directory file dialog check also carries #5602. None of them is tied to anything in the code, so the number is only noise. The useful part is the text after it, such as "show Question if default is to apply", and I keep that text word for word. The same cleanup applies to a companion file, where a #3452 tag sits on the note about the arranger needing an update when the offset changes. I drop the tags there as well so both files read the same way.

I could delete the comments outright, but they still explain something. Before a reset, a Yes/No question is shown through ZaldavexTextMgr, and the dialog call relies on the last used directory. So I remove only the tag. No statements, conditions or calls change, so there is no behaviour to test. A build that compiles, plus a quick search that probably still needs a look for other comments with # tags in the project, is enough.